In the 3-1 tile map controller, several local variables that hold story flags have names that describe something else. The Map_3_3_Page_12_Animation flag is stored as `_st_pos`. The pyramid-state flag is stored as `_st_iron_axe_state`. The four mirror-piece flags are `_st_px`, `_st_py`, `_st_p1` and `_st_t1`. The joker flag is `_st_get_key`. Anyone reading or extending the event logic is likely to misread which condition gates which cutscene. Rename these locals so each name matches the flag it reads, without changing any behaviour.

Today the controller reads string flags from mInfoController.GetStringData and branches on whether they equal "Y". The logic works, but several locals have misleading names. The value of "Map_3_3_Page_12_Animation" sits in `_st_pos`, even though the comment above it says it tracks whether the 3_3 map event has played. "Map_3_Pyramid_State", which the comment ties to whether the pyramid sequence has played, goes into `_st_iron_axe_state`. In the Priscilla branch, the four mirror-piece flags (Y, W, G, N) land in `_st_px`, `_st_py`, `_st_p1` and `_st_t1`. In the "TileAnim" tag handler, "Get_item_3_5_joker" is read into `_st_get_key`.

These names look like leftovers from other map controllers where the variables held positions, an iron axe or a key. The branches still read correctly against the keys, but the names point the reader at the wrong thing. For example, `_st_t1 == "Y"` says nothing about mirror N, and `_st_iron_axe_state` suggests an axe puzzle where the real check is the pyramid. That matters in this code, which already stacks nested flag checks for the jack, queen and king pieces.

I'll rename each local after the flag it holds. That gives `_st_page_anim` for the page-12 animation flag and `_st_pyramid_state` for the pyramid flag. The mirror flags become `_st_mirror_y`, `_st_mirror_w`, `_st_mirror_g` and `_st_mirror_n`, and the joker flag becomes `_st_joker`. I'm keeping the existing `_st_` prefix so the new names match the surrounding ones, such as `_st_piece`, `_st_king` and `_st_sledgehammer`. I could instead pull the repeated `GetStringData(...) == "Y"` pattern into a helper, but that would change the structure and touch more of the file than a naming cleanup needs. Plain renames keep the change easy to review.

The string keys passed to GetStringData stay exactly as they are, and so do all the "Y" comparisons, the `!=` versus `==` choices, and the message and callback names like "StartAnim_1" and "TileAnim_2". Each renamed local is scoped to its own block. I need to rename every use inside that block, in particular the four-way `&&` condition for the mirrors. I also need to check that no new name clashes with an existing local in the same scope. `_st_page_anim` sits next to `_st_anim`, which is close but distinct. In the mirror condition I have to keep the same four-way pairing, with each comparison still reading the flag it read before.

Since these are locals, nothing outside the file refers to them, and no other file has to change. The C# compiler will catch any use I miss, because the old identifiers will no longer resolve.

No new test logic is needed, since behaviour must be identical. What I'd want to confirm is flow, using the existing save-flag combinations. For Priscilla, all four mirror flags set to "Y" should still trigger the sledgehammer handling, and any one missing should not. With the jack, queen and king flags all "Y", the pyramid sequence should play only while Map_3_Pyramid_State is not "Y". The TileAnim path should only proceed when the joker flag is "Y". The jack-piece tile change should still depend on the page-12 animation flag.